When a folder move is refused or cancelled before any work starts (for example a bad spec, a leftover staging folder in the way, too little space, a journal that cannot be saved, or a move id that is no longer known), the result comes back with no problem list at all, not an empty one. Code that shows or inspects a result then has to guard against a missing list in some cases and not others. Every early refusal or cancellation should carry an explicit, empty problem list, so callers can rely on the list being present and just read it.

Seven early exits in `FolderMover` build a `MoveResult` with only an outcome and a message: the `CheckSpec` refusal, the cancelled scan, the leftover `j.Staging` folder, the `SpaceProblem` refusal, the failure to save the journal record, and the "not known any more" refusals in both the resume and undo paths. Those calls rely on the third constructor argument being left out. The scan path is different: when `scan.Problems` is non-empty it goes through `Stopped(null, scan.Problems)`, which hands over a real list. So whether a result has a list depends on which exit produced it. That is what forces consumers to guard some results and not others.

I want every early refusal or cancellation to state its problems explicitly as an empty collection, `[]`. The other choice is to keep the argument optional and have the consumers null-check it. That keeps the inconsistency in place and spreads guards around. Another choice is to let the record default the list to empty. That hides the decision inside the type. I would rather have each call site say plainly that it found no problems. This probably goes together with making that constructor parameter required, so a new early exit cannot silently leave it out. If so, the compiler will point out any other construction sites across the project, and each of them needs the same treatment.

One call already passes the third argument explicitly: the `MovePhase.RolledBack` branch in the resume path, which passes `null` along with the id. It compiles either way. Whether its `null` should also become an empty list, so that consumers see a uniform shape, still needs a look. I also need to check how `Stopped` and any UI code read this field, and whether a null check somewhere can now be dropped.

Tests should pin down the shape of the result for each early exit. A rejected spec, a staging folder left in the way, too little space, and an unknown id passed to resume or undo should all give `Refused` with a problem list that is present and empty. Cancelling during the scan should give `Cancelled` with an empty list. A scan that reports problems should still return those problems through `Stopped`.